Two geometry bugs need fixing. First, each time a squad's movement arrow updates its points, four more copies of the last point stay stuck in its waypoint queue, so the arrow's list keeps growing past the points the player actually drew. Second, a graphics quad turned to face a direction ends up upside down: facing +X, its Up points down instead of matching the world's Up. Both should hold their intended shape.

In the waypoint list, UpdatePoints snapshots the queue, then enqueues four copies of the last point into wayPoints itself and takes a new snapshot. The copies are meant only to let the path reach its end point, but they stay in the queue, and every call adds four more. I'll build the padded array from the snapshot, concatenating the four copies, so the queue keeps only the added points. In the squad-drag test I can then assert that ArrowWaypointList.wayPoints holds 4 to 6 entries, the same range already checked for squad.Movement.WaypointList. That catches any leftover copies.

For the quad, the Direction setter computes left as Cross(direction, Up) and then up as Cross(direction, left). For direction +X, left comes out as +Z, and +X crossed with +Z gives −Y, so the quad is flipped. Swapping the operands to Cross(left, direction) gives +Y, and Forward and left stay as they are. While I'm here, the constructor never stores width and height, so I'll assign them. My new test creates a "BaseSite" quad after a one-frame wait, sets Direction to UnitX, checks World.Up against Vector3.Up within a small tolerance, and destroys the quad. The same test also pins that SphericalCoordinates FromCartesian and ToCartesian round-trip a general vector.